A row-colour converter is hard to read. Its locals `isEnabled` and `IsEnabled` differ only by case, one holding the raw bound object and the other the unboxed bool. The same method also carries a redundant namespace prefix and `== true` comparisons. I want it tidied, in line with the sibling converters, so the enabled-versus-theme colour logic is easier to follow. Output must not change.

In `Convert`, `values[0]` goes into an object named `isEnabled`. After the null and `DependencyProperty.UnsetValue` guard, it is unboxed into a bool named `IsEnabled`. A reader, or a later edit, can easily pick the wrong one. I'll name the raw object `enabledValue` and the unboxed bool `isEnabled`. That follows the usual lower-camel convention for locals and makes the object-versus-bool split plain. The declaration of `selectedState` spells out `DevExpress.Xpf.Grid.SelectionState`, yet the cast on the same line already uses the short `SelectionState`, so the short name must already resolve. I'll drop the prefix. The two `Global.Instance.AutomateThemeStored == true` checks become plain truth tests.

That last edit compiles only if `AutomateThemeStored` is a plain bool. If it is `bool?`, the comparison has to stay, so I need to check its declaration first. I'm leaving the logic alone: the guard still returns "" for null or unset, and the colour values and branches stay as they are. The sibling converters are getting the same kind of cleanup, such as the verbatim `@has` local becoming `has`. A test should show that output is unchanged. For each combination of enabled flag, theme flag and selection state, it should yield the same colour, and a null or unset first value should still return "".